Every controller names the 201 code it puts inside the response envelope differently: Created1201, Status201Created, Created_201, CREATED and StatusCode201. Each create endpoint should refer to the one shared "created" code in the same way, so the code in the body reliably matches the 201 HTTP status and reading the controllers is not confusing.

Right now the insert and bulk insert actions in this controller send HTTP 201 through StatusCode(StatusCodes.Status201Created, …). They build the body with ResponseHelper.SetResponseWithData(StatusCodeEnum.Created1201, inserted). The file brings StatusCodeEnum into scope with a plain using on …BaseApi.ResponseCode, so it treats ResponseCode as a namespace. The other controllers reach the same idea through four other member names. ResponseCode is probably meant to be a type that holds one StatusCodeEnum with a single member for created. I would rather settle on one name than keep several aliases on the enum, because aliases make it easy to drift again.

So I switch both actions here to StatusCodeEnum.Created. I also change the import to a using static on ResponseCode, so the nested enum still resolves without qualification. Controllers that spell out the fully qualified path only need the member name changed. The HTTP status and the envelope code are still set separately, so they must stay paired by hand. A test should check that single and bulk insert return 201 and that the envelope's code equals the Created value.